The expiry maintenance for public speaker requests and meeting attendance records no longer fits the data model. The data object has become `CongregationDataViewModel`, and the updater still calls an expiry-check helper and reaches into assignment navigation properties in ways the reworked model may no longer support. Maintenance needs to keep doing exactly what it did before. It should reset and log requests and records with an invalid expiry date, and report confirmed speaker requests that no assignment refers to. Only the way it reads the model should change.

Both routines loop over their collection and call `HasValidExpiryDate` as an extension on `n.ExpiryDate`. If the check fails, they call `SetExpiryDate` and log the new `ExpiryDate.Value`. For confirmed or confirmed-updated speaker requests, the orphan check asks `a.AssignmentsList` whether any assignment has a non-null `PublicSpeakerRequest` whose `ID` equals the request's. If none does, it only reports the request. With the partial classes merging into `CongregationDataViewModel` and their namespace declarations going away, I doubt the extension syntax still resolves here. So I will call the check explicitly as `HelperMethods.HasValidExpiryDate(n.ExpiryDate)`. That keeps the logic identical and does not depend on extension lookup.

For the orphan check, I will compare the assignment's `RequestID` with the request's `ID` instead of going through the navigation object. This also drops the null guard. It depends on `RequestID` being kept in step with `PublicSpeakerRequest`, which I still need to confirm. I also need to check what value `RequestID` holds when an assignment has no request. If that value can equal a real request `ID` (0, for example), an orphaned request could be hidden. The upside is that assignments whose navigation object was never filled in but which carry the ID now count as references. That is probably closer to what the check means.

Other partial-class files and the `DelegateCache` selector names are being consolidated at the same time, so the build must compile as a whole. Tests should pin down three things. A request or record with an invalid expiry gets one and is logged. A confirmed request referenced only by `RequestID` is not reported. A confirmed request with no referencing assignment is still reported.